When choosing someone for a school part, the "most recent school part" date is wrong. It counts times a person served as auxiliary counselor, which makes them look recently used for a student assignment. Counselor duty should be excluded, just as assistant duty already is, so the assignment history is fair.

In the projection that builds candidate rows for a part, RecentAnySchoolPart takes the latest date from personParts where IsSchoolPart is true and SchoolPartType is not Assistant. Because AuxiliaryCounselor is probably a SchoolPartTypes value and is flagged as a school part, a brother who counseled last week shows a recent school part date. He then ranks lower for real student assignments even though he gave no talk. The fix is to exclude AuxiliaryCounselor next to Assistant in that filter. I am keeping this as an explicit exclusion instead of reclassifying the counselor role with IsSchoolPart false. That flag probably drives other behavior elsewhere and still needs a look before anyone touches it.

RecentThisPart and RecentAssistantPart stay as they are. For a counselor part, RecentThisPart still reports past counselor duty through its type match. A test should give a person one counselor entry newer than a student-part entry. RecentAnySchoolPart should equal the student-part date, and it should be null when the person has only counselor or assistant entries.